Reading a TCP reply into memory uses a hand-written loop that allocates a fresh buffer on every read, in two places. We want the reply still read to the end of the stream with the configured chunk size, without the per-read allocation and duplicated code.

Both response paths read the network stream with a do/while loop. Each pass allocates a new byte array of responseSegementSize, reads into it, and writes whatever came back into the MemoryStream. The loop stops once ReadAsync returns zero, which happens when the server closes the connection. So a reply split across several packets is read whole, as the comment says. The cost is one garbage array per chunk, and the same loop body is copied into both methods.

Stream.CopyToAsync with a buffer size argument does the same job. It reads until the stream ends and writes each chunk to the destination, using a single buffer. I'd rather use it than hoist the array out of the loop by hand, because the framework call already handles the loop and then both sites become one line. The buffer size argument must be positive, so responseSegementSize has to stay above zero. I should probably check where that value is set. A test should send a response in several small writes and then close the socket, and confirm that ResolveHttpResponse gets the full bytes.